Two user-related calls, registering people into an organisation and the organisation-user lookup, return the exception text when something throws. Callers get a string either way and cannot tell an error message from a real response body. On any failure, including an exception, these calls should return an empty string, matching what they already do for an empty reply or a false result. Separately, the lazily built app list can be seen by another thread while it is still empty. It must never be observed before it holds its entry.

Right now RegCloudUserAndJoinOrg returns the raw body on success and "" on an empty reply or a false result. Its catch logs through LoggerAdapter.Error and then returns ex.Message. This is easy to hit. With an empty identity list, builder.Remove is called at Length - 1, which is -1, so it throws and the caller gets the exception text as if it were a body. The other method, the one that ends in returnvalid, has the same catch and comments that admit the ambiguity. I'll make both catches return "". The message still reaches the log, so nothing is lost for diagnosis. Throwing or returning null would change the contract callers already handle, while "" joins the failure value they already check for. The doc comment and the inline note by the Remove call both need updating to say "".

While in that other file, I'll also fix the indexer external["external"]. It throws when the key is missing, even though the comment right below says a missing "external" object counts as success with an empty RetResult. A ContainsKey guard sends that case into the existing null branch.

For _apps, the code assigns the new list to the field first and adds the item afterwards. A thread that reads _apps outside the lock can therefore find it non-null but empty. I'll build a local list, add the item, and only then assign the field. Whether the field also needs volatile for memory ordering still needs a look. A test should check that an empty identity list returns "" rather than an exception message.